In the split-stack patch, a local variable is named `m_splitDialog`, like a member field. That makes it read as the `InventoryGui` field itself rather than a value fetched by reflection. It should get a plain local name so the code stays clear, with behaviour unchanged.

Right now the postfix in `SplitPatch` reads `InventoryGui.m_splitDialog` through `AccessTools.Field` and stores the result in a local that is also called `m_splitDialog`. It then looks up `UpdateLimits(int, bool)` on that object's runtime type and invokes it with the item's `m_maxStackSize` and the Alt "whole stack" flag. The `m_` prefix suggests a field on the class, which it isn't. A reader could assume we are touching a real member, or that the reflection call reaches the same object in another way. Renaming it to `dialog` removes that confusion. The same cleanup is probably happening in the terminal code, which has names like `show2`, `r2` and `e0`.

This is a rename only. The null checks, the early return when the field or method is missing, and the invoke arguments all stay as they are. No behavioural test is needed. Building the project and checking that the split dialog still picks up the new limits is enough. I should also grep that no other spot in this method still uses the old name.